The #region labels in ActionButton are misleading. The static constructor is filed under "Public Methods", and the ImageSource dependency property sits in a region called "Public invokeCommand Nethods/Handlers/Methods", which has a typo and names things that aren't there. The labels should describe what each region really contains, so the control's layout reads honestly and matches the other controls.

ActionButton has two regions. The first holds only the static constructor. That constructor registers ImageSourceProperty and overrides DefaultStyleKeyProperty metadata so the keyed style applies, yet the region is labelled "Public Methods". The second holds the ImageSource dependency property field and its CLR wrapper, and its label mentions invokeCommand, misspells "Methods" as "Nethods", and lists handlers that don't exist. The labels are probably copied boilerplate that was never fixed.

I'll rename the first region to "Constructors" and the second to "Public Properties", and update each #endregion label to match. The code inside stays exactly as it is. The same wrong labels appear in TorritixPopup, where the private _x/_y fields sit under "Private Methods", so I'll fix that file in the same pass. Nothing here changes behaviour, so no new test is needed. A build is enough to confirm that every region and endregion pair still matches.